A comment in the `MiningOptimizerParameter` constructor runs longer than the comment just below it and breaks the file's usual wrap width. It should be rewrapped to match, with its wording and meaning unchanged, so the file reads consistently.

The constructor stores `ScenarioID`. It then builds `ScalingTemperature` as a Celsius `Temperature` from `scalingTemperature ?? 0`. The comment above that line explains that the value is treated as Celsius whatever `ScalingTemperatureUnit` says, and that a null becomes 0. Its first line runs noticeably past the width used by the next comment, which wraps earlier. I am only rewrapping it into three shorter lines and keeping every word, so the caveats it records stay exactly as they are. Rewording or "fixing" what it describes is a separate behavioural question and not part of this edit.

No code changes, so this file needs no new test. Alongside this, the unit-operation tests fold the standalone Manhattan chart test into `MiningChartSpeciatesEachGridPoint`. Sulfate is added to that test's water, and it checks one calcite point per gypsum point on the model's output series. That work is separate from this comment.